The lambda that builds each DimensionExtensionDefinitionArc assigns the object to a temporary local and then returns that local on a separate line. This is needless ceremony in the arc projection. The lambda should return the new object directly, with no change to behaviour or defaults.

Inside the Select lambda over the definition link's arcs, the code creates a DimensionExtensionDefinitionArc with an object initializer. It stores the object in arcModel and returns it straight after. arcModel is never read or changed between those two steps, so the local does nothing. From and To are resolved against dLink.ProcessedLocators by LabelId suffix, falling back to the raw value. Each optional attribute keeps its documented default when absent, for example "optional" for Use and 0 for Priority, and a present attribute that fails to parse still throws. I only change how the object is handed back, so none of that moves. Returning the initializer directly is the smallest way to tidy this.

The initializer's contents stay as they are, so no other code in this file has to adapt, and the surrounding .ToList() projection keeps its shape. Existing tests on the parsed arcs should keep passing unchanged: the defaults, the locator resolution and the throw on a malformed attribute. No new test is needed.